The error mapping still uses the old RequestStatus member names, StatusOk, StatusHardwareError and StatusFunctionError. The protocol enum now names them Ok, HardwareError and FunctionError. Instrument errors have to keep mapping correctly, so an unexpected OK, a hardware fault or a function fault still gives the right exception.

At present the mapping method checks for RequestStatus.StatusOk and turns it into a BrasatecException. The text starts "Unexpected Exception, RequestStatus = OK" and the error code comes from genericError. After that it switches on StatusHardwareError and StatusFunctionError and sends those to MapHardwareErrorToException and MapFunctionErrorToException. Every other status falls through to the default branch. The enum members now drop the "Status" prefix, which matches the wider cleanup of names such as ServerEventReason.CapabilitiesChanged and Battery.Flag.NoBattery. So this code has to use Ok, HardwareError and FunctionError.

This is only a rename. I won't add fallbacks or remap values. The OK guard, the message text, the byte cast of ErrorCode and the default branch all stay the same. A test should pass each of Ok, HardwareError and FunctionError through the mapping. Ok must still give the "Unexpected Exception" message with the code kept. The two error statuses must reach their detailed mappers. Any other status must keep the instrument's own text and code. Other files that use the old names probably need the same rename, and that still needs a look.